This view-sectors class ("quesitos") does not build cleanly. Several helpers receive locals by reference while those locals are still unassigned. The 2D line-line intersection helper in Geometry also needs to be called with ref arguments, but the two intersection routines here call it with out. I want the class to compile against the current helper signatures without changing any behaviour. The clamping of the intersection parameter and the interpolation of the new vertex must stay exactly as they are, because the sector and wall selection logic depends on them.

Right now the class has two kinds of problem, and both are about how arguments are passed. In ApuntaPegadosAParedASectoresSeleccionados, the vectors a, c and a2 are declared with no initial value. In the two small routines near line 1539 and line 1548, pvecB and a are also declared with no value and then handed straight to GlobalMembers.SubVector by ref. C# rejects passing an unassigned local by ref, even when the callee only writes to it. So those locals need a definite value before the call. I'm fairly sure the three vectors in the wall routine are passed by ref further down, to SubVector or a similar helper, but I'll check that before I finish.

The second problem is in LineIntersection and LineIntersectionExt. Both call Geometry.geom2d_point_intersect_line_line and pass the result parameters a and b with out. The helper is meant to take them by ref, so I'm changing the call sites to match rather than the helper. I still need to look at Geometry and any other callers to make sure the declaration is ref, and that no other call site still passes out.

For the uninitialized vectors, the smallest fix that compiles is to give each one default(TVector3). That is the all-zero struct, and SubVector overwrites it straight away, so the result stays the same. I could change SubVector to take out instead of ref, but that helper is probably used all over the project. Changing it would spread this work much further, and it still wouldn't help if some callers rely on reading the incoming value. Setting the locals at the call site keeps the change local.

In the intersection routines, a and b already start at 0.0f, so passing them by ref is fine. The part I must not change is what follows. The parameter b along the second line is clamped: the code checks whether b is greater than 1.0, and per the comment clamps it to [0,1] so the point stays on the segment when the lines meet outside it or are nearly parallel. In the Ext variant, z is interpolated along the edge. One edge case matters if the helper returns early without writing b, for example on parallel lines. With out that was a compile-time guarantee; with ref, b simply keeps the 0.0f it started with. That seems fine, because the clamp maps it to the start of the segment, but I should check what the helper does in that case.

To test this, I'd first confirm that the class compiles. Then I'd run a few fixed inputs through LineIntersection and LineIntersectionExt: lines crossing inside the segment, crossing beyond either end, and parallel lines. The returned points, and z in the Ext version, should match the expected clamped results. I'd also add a check that SubVector-based edge vectors still come out as b minus a.